The tech tree window has tech node cards, but today they show nothing useful and do nothing. A node doesn't show its tech's name. It doesn't show what research costs, in hashes and in the items consumed. It doesn't say whether the tech is unlocked, being researched, researchable or still locked, and it doesn't show progress. Its start and enqueue buttons have no effect. Players need each node to reflect the tech's live state and to let them start research directly or queue it. When a request can't go ahead, for example because the tech is already unlocked or its prerequisites are missing, they should get a clear message.

The tree side is being wired up to create one UITechNode per entry in LDB.techs.dataArray. Each node gets its place from the tech's Position, and the tree calls _Init with the TechProto as data, then _Open, _Close and _Free on every node. So the node has to accept that data and drive its own display. Right now the node class has serialized fields such as titleText, hashValueText, researchingText, percentText, startButton and enqueueButton, but no lifecycle overrides fill them or hook up the buttons.

In _OnInit I cast data to TechProto and return false if the cast fails, so a node built with the wrong data refuses to initialise. On success it sets the title from the proto's name. The button handlers go on in _OnRegEvent and come off in _OnUnregEvent, which keeps registration paired with the ManualBehaviour lifecycle and avoids leaking handlers when the tree frees and destroys nodes.

The live numbers belong in _OnUpdate, not in init, because the hash needed and the unlock state change as research goes on. I read GameMain.history.techStates for the tech and return early if history is null or the entry is missing. The cost line is the hashNeeded figure plus one count per item. Each count is ItemPoints[i] times hashNeeded times uPointPerHash, divided by TechProto.kPointPerItem and rounded up. I fall back to the raw item id when LDB.items.Select gives null. I reuse a StringBuilder field so the builder isn't reallocated every frame.

The state label checks in a fixed order: unlocked first, then whether history.currentTech equals this tech, then whether the pre-techs are unlocked, and otherwise locked. The percent text stays blank when the tech is unlocked, when hashUploaded is zero, or when hashNeeded is not positive. That last condition keeps the integer division from dividing by zero. Pre-tech checking looks at both PreTechs and PreTechsImplicit and tolerates either array being null. I put it in a helper because the label and the start button both need it.

Start refuses with a tip if the tech is already unlocked or its pre-techs are locked, and otherwise calls StartTech. Enqueue refuses only if the tech is already unlocked. That is because enqueueing is meant to bring the locked pre-techs into the queue ahead of the tech. Whether EnqueueTech really does that still needs a look. The translated strings used for these tips need entries in the language data.

A test should check that a non-TechProto data makes init fail. It should check the rounded-up item counts, the order in which the state label is chosen, and that the percent is blank at zero progress. It should also check that starting a tech with a locked prerequisite pops a tip instead of starting it.